The room modal base class with tabs keeps the select type it was opened with in a field that nothing ever reads. That leftover state is misleading to anyone reading the code. It should go as part of a wider cleanup of unused room state, with no change in behaviour.

In RoomModalBaseWithTab, SetActive stores in_selectType into the protected field selectType. The only real use of the parameter is picking the pool prefab, shop or storage data view, for poolStrage.Init, and that reads in_selectType directly. So the field is only written, never read, at least as far as this class goes. Derived classes could still read it because it is protected, so I need to search the subclasses before I delete it. If one turns out to use it, the field has to stay or that class has to get the value some other way.

I am removing the field and its assignment, not documenting it, to match the related cleanup. Elsewhere the unused height in the grid floor manager and spriteName in the menu item are going too. The SetActive signature stays, because the parameter still picks the prefab. The thing to check is that the shop and storage modes still build the right data view.